The checksum helpers in the PowerMonitor class (CheckSum, CheckXOR, CheckCRC16, CheckNSum) carry noise that makes them harder to read and review. Lengths are declared, zeroed, then immediately overwritten. Throwaway temporaries such as a per-byte copy in the XOR loop and a final copy of the CRC register add nothing. I want these routines tidied so each one reads plainly. Every checksum result, including the length clamping, must stay exactly the same, since devices depend on these values.

Each routine currently declares len1 as 0 and then assigns len or leng on the next line before clamping it to the buffer length. CheckXOR copies every byte into ch before XORing it into chXOR. CheckCRC16 declares crcValue as 0, copies crcReg into it at the end, and returns the copy. None of these intermediates changes the result. So the fix is to initialise len1 directly from the parameter, XOR strData[i] straight into chXOR, and return crcReg itself. I am leaving the clamping condition (buf.Length < len) and the loop bounds as they are, so a zero or negative length still runs no iterations and returns the starting value. That starting value is 0 for the sum and XOR routines and 0xFFFF for the CRC.

I considered going further, for example using Math.Min for the clamp or reshaping the CRC inner loop. I decided against it. The point is readability without any risk to the algorithms, and the bit-level CRC body and the sum arithmetic should stay untouched. Nothing outside these methods needs to change, because the signatures and return types stay the same. A test should fix known outputs for each function: a normal buffer, a len larger than the buffer (clamped), and a zero or negative len. The CRC16 value for a reference frame should be compared before and after the tidy-up.